Several backend test classes each carry their own copy of the same small helpers. One makes a fresh temporary folder. The other encrypts a test password the way log-on expects, with the key, salt and IV placeholders repeated inline. These copies should live in one shared place, so a change to either helper is made once and the tests cannot drift apart.

The mobile tests' Logon builds the encrypted password by calling Fips.Encrypt directly, passing the key, salt and IV placeholder strings inline. That needs a Fips alias import in this file. The runtime log-on tests do the same. The MetConnect tests keep a private Encrypted helper holding the identical call. Separately, the Foundation, Helpers, Fsc and runtime tests each define an identical private NewTempDir. I am pulling both helpers into one internal static class in the BackEnd.Tests namespace and pulling it in with using static. That way the call sites stay short, as Encrypted(password) and NewTempDir(), rather than carrying a class prefix.

In this file the Fips alias becomes unused, so it goes. The key, salt and IV strings must stay exactly as they are now, because a mismatch would break Connect. The classes that drop their private copies have to compile cleanly, with no leftover local definitions that clash with or shadow the shared ones. No new test is needed. The existing log-on tests already check that the encrypted password still gets accepted.